Each time a pooled RabbitMQ object is reused, Configure opens a new broker connection and two channels and simply replaces its references to the old ones. The old connection stays open. Under repeated benchmark requests, connections and channels pile up on the broker and in the process. Reconfiguring should release the previous connection before setting up new state.

Right now Configure in RabbitMQPooledObject assigns Connect, Ingress and Events fresh from GenieContext.ConnectionFactory.CreateConnectionAsync and Connect.CreateChannelAsync. Nothing closes what the object held from an earlier Configure. Since the command handler resets and configures the same pooled object on every request, each reuse leaks a whole connection with its two channels. The fix is to call CloseAsync on Connect when it is not null before creating the new one. Closing the connection takes its channels with it, so I don't close Ingress and Events one by one. The null check covers the object's first use. Doing the close in Reset instead would mix async broker work into a method that only clears signals and restarts the drain timer.

This sits alongside other resource fixes. The handler should also return the object to the pool in a finally block and bound the error-signal wait. The pump should dispose its per-message cancellation registration. I still need to check how a pooled object gets disposed when the pool drops it, and whether anything still holds the old channels when Configure runs again. A test should configure the same object twice and check that the first connection ends up closed and the second one open.